The step that breaks a closed boundary line into its sides gives wrong results. The check on the angle at the start of the line fires even when it should not. The last side also comes back with a repeated point. Both problems distort the sides that later layout steps rely on, so each side should be correct and free of duplicate points.

When LINE has more than 5 points, the code first checks the angle formed by LINE[0], LINE[1] and LINE[2]. If that angle is below 135, it reverses the line and trims it, which also changes the caller's list. The value from included_angle is probably in radians, so it is always far below 135. The reversal therefore runs on every line, not only on ones with a sharp corner there. The fix is to convert the result to degrees before the comparison. I will not change the threshold to a radian value, because 135 degrees is the rule as written and is easier to read. An angle of exactly 135 still does not trigger the reversal.

The second problem is at the end of the side-building loop. The loop already adds the point before the closing one to PX, and the code then adds LINE[Count - 2] again, so the last side gets a repeated vertex. Only the closing point should be appended. A test should use a closed line of more than 5 points. It should check that a line with a wide angle at the start keeps its order, and that the last side has no repeated coordinate.